Insurance discharge registration always reports success, even when the insurer's discharge call fails, so HIS records the patient as discharged while the insurer does not. It also always sends the same fixed value for one argument instead of the actual discharge data.

Right now the discharge path calls IHisOutReg with a literal 1 in the sixth position. Then it sets i = 0 straight away. That makes the check for "IHisCheckIn 医保的出院 失败" dead code. Execution always reaches DataManage.SetStringA, which writes _VISIT_NO + ";1" as the HIS discharge record. So a rejected insurance discharge still produces a HIS discharge, and the two systems drift apart. The hardcoded 1 also ignores the discharge-specific value that CHZD probably holds; it is already in scope here, and its origin and type still need a quick look.

My fix is to pass CHZD where the 1 is and drop the overwrite, so that any nonzero return stops the flow with the existing error message. I'm keeping the existing error text and the later HIS write unchanged. A test should show that a nonzero IHisOutReg return yields the failure string and skips SetStringA, and that a zero return still writes the discharge record.